Scheduling a job for a date more than about 24.8 days away breaks the scheduler. Timer arming overflows on the conversion to Int32, so a far-future job cannot coexist with near-term dated and delayed jobs. Far-off jobs should simply wait in the queue while nearer ones fire normally.

When the scheduler arms its timer, it casts span.TotalMilliseconds straight to Int32, and the existing comment already admits this overflows past roughly 24.8 days. A job dated 30 days out therefore produces a bogus due time, and the near jobs queued behind it are disrupted. I don't want to reject long delays or add a separate long-range mechanism. Instead I'll clamp the value with Math.Min against Int32.MaxValue. The timer then wakes early, Run finds the item not yet due and rearms, and repeated rearming covers any distance. I need to confirm in Run that a not-yet-due head item really does rearm rather than fire.

For the test I'll extend DatedAndDelayedJobsFireOnceAndAreDropped. It should add a job dated 30 days out before the short ones and still expect dated and delayed to fire exactly once. Rather than an empty taskList, it should check that the list holds exactly the far job, so the test shows it was neither fired nor dropped.